The magnification, mode and similar enums are referred to by several different names for the same value across the serialization and dialog code, such as OneToOne, ONE_X and mOneTime. I want every use moved to one consistent name per value, so the code reads uniformly and the duplicate spellings can eventually go, without changing behaviour.

When this serializer builds the video display part, it sets both HeightMagnification and WidthMagnification on videoDisplayCDC to eMagnification.OneToOne. The neighbouring serializers name that same one-times value ONE_X or mOneTime, and the half value HALF_X, HALF, MAGNIFICATION_1_2 or mHalfTime. That makes it hard to tell whether they mean the same thing. The fix is to use the E_MAGNIFICATION_ form everywhere, here E_MAGNIFICATION_1. I also need to align eCurrentMode.Advance, eExternalDeviceCommunication.NONE and eDateType.NODATE in the files that use them.

This only works if each old name has exactly the same underlying value as its replacement, so I still need to check that in the enum definitions. That matters because other code casts HeightMagnification to int and uses it as the multiplier in row height calculations. The members I have no replacement for yet, such as mThirdTime, stay as they are. A test should confirm that a video display part still comes out at 1x in both dimensions, and that the magnification byte mapping still writes 4 for one-times and reads it back the same way.